In the LINQ to SQL entity classes, the summary that describes what each class maps sits on the first private field (for example `_Id`), not on the class. IntelliSense and generated docs therefore attach the table description to a backing field and show nothing for the class itself. The description should appear on the class, so anyone browsing the entity types sees what table each one maps.

Today `ActualMiscellaneousWorkOrderCost` and `ActualItemLocation` each have a summary describing the mapped table (dbo.ActualMiscellaneousWorkOrderCost and dbo.ActualItemLocation). In both, the summary sits inside the class body, right above `private System.Guid _Id`. The compiler attaches a doc comment to the member that follows it, so the text documents a private field. The class has no summary at all. The wording itself is accurate, so I only need to move it. I'll place each block above the `TableAttribute` line, because a doc comment written before the attributes is what C# associates with the type.

The same misplacement shows up in the sibling entity files, such as `Demand`, `DemandWorkOrderExpenseModelEntry`, `WorkOrderExpenseCategory` and `MiscellaneousWorkOrderCost`, where the text sits on `emptyChangingEventArgs`. `ActualOtherWorkInside` needs more care, because its class description is merged into the field's own summary. There I have to split the text and keep the field's sentence about the shared empty-name event args on the field. Nothing else changes, as long as the file is not regenerated from the designer. To verify, I'd build with XML docs on and check that the class entries carry the table descriptions.